Nothing checks that the call-centre order status poll keeps running after one of its passes cannot reach the database. If a pass throws on a brief database outage and the background job stops, call-centre orders stay unhandled and keep their old order numbers until the server restarts, and nobody notices. I want a server-side test that proves the poll survives such a pass. On its next pass it should still fetch the order's status from the cloud, mark the outbox entry handled with an OK status, and store the cloud's order number on the order.

The neighbouring tests build hosted services with ActivatorUtilities.CreateInstance against fixture.Services, start them, poll the database and stop them. CallCenterOrderHostedService can be built the same way, and it can probably take an IServiceScopeFactory as a constructor argument. I still need to confirm in the service that it opens a scope per pass. According to the comment I am writing, passes run 15 seconds apart. What is unguarded is a pass that fails before it gets anywhere, because its DbContext points at a database it cannot reach. Whether the loop catches that and goes on, or dies, is exactly what the test should settle.

To fake the outage I would rather not stop the shared test database or add a seam to the service. Instead I hand the job a small IServiceScopeFactory wrapper. On its first CreateScope it takes the scope's TelviDorDbContext and rewrites the connection string from "telvidor_test_" to "telvidor_absent_", which names a database that does not exist. Every later scope is left untouched. This keeps the fault real: a genuine connection failure inside the first pass, with nothing mocked. It needs the usings for TelviDor.Infrastructure.Context and TelviDor.Domain.Enumerations. One caveat: if the service creates more than one scope per pass, only the first scope is broken. That still exercises a failing pass.

For data, I add an Order with OrderType.CallCenter and an outbox row with a random WebEvnovikOrderId, so it is unlikely to collide with other tests. The Cloud stub answers only /api/v2/call-center-order/{cloudId}/status, with Status 4 and OrderNumber "cc-77", and returns null for every other path. The test waits up to 90 rounds of 500 ms for the row to become Handled. That leaves room for the broken pass plus at least one full interval.

The assertions pin the outcome, not the timing. The outbox row must be Handled with CallCenterOrderOutboxStatus.OK, and the order's OrderNumber must now be "cc-77". Together these show that the second pass really talked to the cloud and wrote back through a working context. No production code changes here. If the test fails, the fix belongs in the hosted service's loop, not in the test.